The News view has a news-notifications bar that never appears, so users cannot turn notifications on or off. The bar should appear once news has loaded, show the user's saved choice, and save any change, without re-saving or announcing anything just because the view opened.

Today the constructor collapses NotificationBar and nothing ever makes it visible again, so the NotificationCheck toggle in it is unreachable. The checkbox also never loads the saved preference. I want to read it from _services.Settings.LoadNewsNotificationsEnabled() in the constructor and assign it to IsChecked before subscribing Checked and Unchecked to NotificationCheck_Changed. That handler probably already saves and announces the choice, but it still needs a look. Order matters: setting IsChecked raises Checked, so wiring the handler first, or declaring it in XAML, would save and announce on every open. A guard flag would also work, but subscribing afterwards is simpler.

I reveal the bar in the load path, right after GridStateOverlay collapses on success. That way it only appears once the news service has answered. The OperationCanceledException path leaves it hidden, and the failure path probably does too. Setting Visible again on refresh is harmless. Tests should pin down four things: the checkbox matches the stored setting, constructing the view neither saves nor announces, the bar stays collapsed until a load succeeds, and it stays collapsed after a cancelled load.